In the stage-five loading step of ReachMiddle, the three branches that walk the "PartC", "Stage 4" and "Stage 5" hierarchies keep a child count in a local named mChildren. The name is unclear. It reads like a member-field prefix, and it does not say that the value counts the children of the current child, which are the grandchildren of the looked-up object. I want that local renamed so it says what it holds. Behaviour must not change. The same name-fixing pass is happening in several other scripts, and this one should match.

When reachedMiddle is true and finishedLoading is false, each branch of the stage-five block looks up a root object by name with GameObject.Find. It takes the child at the current index (currentText, currentFourChild or currentFiveChild) and stores that child's GetChildCount() in mChildren. If the count is positive, it loops over those sub-children. It activates the first inactive one with SetActiveRecursively(true) and returns, so only one object appears per call. The "m" prefix suggests a field, but the value is a local: the number of children under the indexed child of the root. I rename it to grandchildren. That is accurate relative to the found root object, and it is consistent across all three branches.

I keep the rename small. I could also pull the repeated GameObject.Find and GetChild chain into a local or a helper. The three nearly identical branches suggest exactly that. Doing it would change how often Find runs and would mix a refactor into a naming fix. It would also not match the companion edits, which rename only: reachedMiddle becomes reachedStart in ReachStart, grounded becomes flying, toSpeed becomes toTarget, and rays becomes hits. For the same reason I leave the deprecated active and SetActiveRecursively calls alone.

Each mChildren is local to its own if or else-if block, so renaming all three to the same name causes no shadowing or conflict. I need to catch every use: the declaration, the greater-than-zero check, and the loop bound, in each branch. Any other use inside these blocks sits outside the hunks I am editing, so I still need to look for it. No test is needed beyond a clean compile. A quick play-through past the middle should still reveal the PartC text and the Stage 4 and Stage 5 objects one at a time, in the same order as before.